Other parts of the code refer to grade, position, section number and special-group identifier members of this enumeration that it does not define, so they do not build. Those names need to exist without changing the meaning of any value already in use.

Today this enumeration ends at SpecialGroup5 = 7, and every member carries [EnumMember], so its numeric values probably travel over data contracts or are stored. Callers elsewhere use GradeNo, PositionNo, SecNo and SpecialGroup1Id through SpecialGroup5Id, and none of those exist here. I could alias the *Id names to the existing SpecialGroupN values, which would look natural. But I can't tell whether they mean the same thing, and aliasing would make two names share one value on the wire. So I'm appending all eight with fresh numbers, 8 through 15, and leaving 0 to 7 untouched. The same approach applies to the sibling enumerations that lack names their callers expect.

The edge to watch is any switch or mapping over this enum. It will get values it has never handled, and those places still need a look to decide how the new members behave. A test should pin down that the existing members keep their numbers. It should also check that the eight new names are distinct and each survives a data-contract serialization round trip.